The Net2 operator dialog is meant to preselect the operator used last time and remember whoever is picked, so staff don't have to choose again on every start. Nothing tests this today, so a regression could go unnoticed. Add a test that covers the remembered choice, an unknown saved id, and saving a new choice on accept.

The test needs `AuthenticateNet2Form` from `Net2IOTool.View`, driven through `UiThread.Run` like the existing panel tests. I put a known map of three users into `SetUsers` and steer the result through `Properties.Settings.Default.Net2UserId`. First I set an id that isn't in the map, 99, and expect the dialog to fall back to the first entry, id 1. Then I set 3 and check that `SelectedName` reports "Installer". Calling `SetUsers` twice on the same form also shows that reloading the list honours the current setting.

To check saving, I pick the second combo entry through the form's only direct `ComboBox` child. I show the form so the accept button's `PerformClick` takes effect, then assert that `Net2UserId` becomes 2. This writes to real user settings, so I record the original value first. After the UI work I put it back and call `Save`, so running the test doesn't change the operator a real user sees next time.